Each game's controller manager spells input styles, device types and balance-board corners its own way, and the bicycle race game uses names such as WII_WEIGHT_BOARD, WII_MOTION and WiiBalanceBoardCorner.RB. The bicycle race controller manager should use the same vocabulary as the other games: nunchuk-only and nunchuk-with-balance-board input styles, and the board's own corner names. The goal is that one set of names means the same thing in every game, which makes the input code easier to read and maintain.

Right now the bicycle race manager checks mInputStyle against InputStyle.WII_WEIGHT_BOARD before it reads the balance board, and against InputStyle.WII_MOTION before it reads the nunchuk gesture. It addresses corners through a separate WiiBalanceBoardCorner type with RB, LB, RT and LT. Other managers use the same shared vocabulary: Dodgeball, catching, volleyball and aerobics now use InputStyle values like NUNCHUK, REMOTE_WITH_BALANCE_BOARD and NUNCHUK_WITH_BALANCE_BOARD, plus corner indices that live on WiiBalanceBoard itself (TOP_LEFT, BOTTOM_RIGHT and so on). This file has to follow, so WII_WEIGHT_BOARD becomes NUNCHUK_WITH_BALANCE_BOARD and WII_MOTION becomes NUNCHUK.

The mapping needs care. The left-side weight is the sum of the two back corners, RB and LB, so those become BOTTOM_RIGHT and BOTTOM_LEFT. The right-side weight is the sum of the two front corners, RT and LT, so those become TOP_RIGHT and TOP_LEFT. I keep the sums the same and leave the 0.7 * mTgcWeight threshold alone. The pedaling behaviour must not change, only the names. I still need to check that the game's style selection or menu sets NUNCHUK_WITH_BALANCE_BOARD where it used to set WII_WEIGHT_BOARD, or the board branch will never run. A useful check is to give the board fixed back-heavy and front-heavy weights and confirm that the left and right pedal events fire just as they did before.